The import form's code is hard to follow because many names say the wrong thing. A variable called targetDSet holds the source data in the preview. A boolean parameter is named srcProvider in one method, while another method has a local provider object of that name. The factory's input is just "obj", and a single job is called jobSections. There are also leftover reads of provider.DataSource whose results are thrown away. I want these names to say what they hold and the dead reads gone, with no change in behaviour, so the import and preview paths are easier to maintain safely.

The form builds import providers in two places. _GetConfigurationDataProvider reads a job's Source or Target property. _GetImportDataProvider is a switch on DataProviderType that constructs the concrete provider. A bool flag selects source versus target, and the same flag is passed on as loadSource, so target providers are built without reading their file. Later, the import loop pairs source and destination datasets per converter and saves file targets afterwards. The preview handler converts a sample and shows it in a FormShowSource. The logic is fine. The names are what mislead.

The worst case is the preview. The object that receives srcProvider.CreatePreviewDatasetSchema or srcProvider.DataSource, which may then be replaced by a weak-typed copy for Excel sources, is named targetDSet. It is then wrapped into srcDataSet. Anyone reading the preview would assume the target side. I'll rename it srcDSet. In the same method there is a real local srcProvider, so a boolean parameter also called srcProvider in _GetConfigurationDataProvider and _GetCurrentProviderType reads like a provider object. isSource says what it is. _GetCurrentProviderType also takes a single JobConfiguration but calls it jobSections, which echoes the _jobSections field that holds all jobs. It becomes job. The factory's obj parameter is either a file path/connection string or an IDataTableContainer, so pathOrContainer describes it, and the doc comment that mentions "obj" needs the same word. The AmeliaDB fallback local ds is a table container, not a DataSet, so tableContainer. The import loop's local _keyToProvider has a field-style underscore and a vague name. It maps each destination dataset to the provider that saves it, so targetProviders. The two FormShowSource locals are both called selectedDataSource. One shows the chosen source and the other shows the converted preview, so sourceForm and previewForm.

I'm renaming rather than restructuring. The switch in this form closely mirrors the static GetImportDataProvider in the sibling factory class. Collapsing the two into one would be the bigger cleanup the code invites, but that changes call paths and the WorkItem dependency, and I want this pass to be purely behaviour-preserving. Instead I'll rename the factory's parameter and fallback local to the same pathOrContainer and tableContainer, so the two stay visibly parallel. In the same pass I'll tidy a few related names. The presenter field _importLayerService actually holds an IMapViewAccessor, so _mapViewAccessor. The previewdataset local in CreateCopiedDataSet becomes copiedDataSet.

The dead code is two blocks that do `var source = provider.DataSource;` after building a source provider, once in the file-selected handler and once when filling the cache. The value is never used. Removing them is only neutral if the DataSource getter has no side effects, such as lazily loading the file. The source providers here are created with loadSource true, so LoadSource has already run for every type except AmeliaDB, and the read is probably redundant. I still need to check the getters on the DataTableSourceProviderBase family before deleting. The temporary `var provider = ...; return provider;` can simply return directly.

Edge cases stay as they are. A null job still yields ExcelFile from _GetCurrentProviderType. A missing Source or Target property still returns null. A non-string passed to the XML, ODBC, Geodatabase or CAD cases still becomes a null path through "as string". Unlisted types still return null. These are all local renames, so I only need a build and a search for leftover references to the old names in comments. The static factory's parameter is positional at its call sites, but any caller using a named argument "obj" would break, and that is worth a search.

Tests should confirm there is no behaviour shift. Source providers are built with loadSource true and cached per job. Target providers skip LoadSource. Each destination dataset in the import is saved through the provider registered for it. The preview for an Excel source still converts from the weak-typed copy of the source data and shows the converted destination.